The playthrough tests carry two copies of the same steering loop. The base GameTest class has its own loop that keeps both balls clear of the bars until a target score or game over. PlayTest has a second, more general loop that can also aim the balls into bars, plus its own game-over check. I want one steering routine and one game-over check, so fixes to steering land in one place and every test suite behaves the same way.

Right now GameTest.Steer keeps the pointer down at a distance from centre and checks each frame for game over or the target score. It looks at Line objects whose bounds fall near the balls' height and picks the closest spot where neither ball's ±60 band overlaps a bar. PlayTest.Drive does the same scan and pointer handling. It also takes a predicate on (left hit, right hit) with a tighter ±40 margin, and falls back to the same ±60 miss-both rule when nothing fits. Steer is simply Drive with "never want a hit" and a done condition built from game over and score. The duplication probably exists only because Drive was written later in the subclass.

So I'll move Drive and Over up into GameTest as protected statics. Steer becomes a thin wrapper passing (l, r) => false and a done check of Over() or the score reaching the target. I'll delete PlayTest's copies. Crash and SteerUntil keep calling Drive, and Crash keeps calling Over, by name and resolve to the inherited versions. Since no spot is wanted with (l, r) => false, Steer always uses the ±60 fallback, so its behaviour matches the old loop. The one difference is that the done check runs in the for-condition before each frame, and the old one ran inside the loop body. Both exit before stepping.

Other GameTest subclasses that define their own Over or Drive would now hide or clash with the base ones. That needs a look. Tests should confirm that Steer still stops at the target score and on game over, and that Crash still ends the run.